The UI view-model files carry `using` directives for namespaces they no longer use, such as Observables, PathExtensions, Watermark, Settings, Utilities and Logging. They are also missing the ones they now need after sheet and presentation types moved. The imports should match what each file actually references, so the project builds cleanly and dependencies are easy to read.

This file imports Sollavo.Core.Observables, PathExtensions, TypeExtensions.Observable and Watermark. It also imports Sollavo.Runtime.Settings, Utilities and Logging. I believe none of them is still referenced here. The sheet view model and watermark handling are being reorganised, with watermarks now coming in through an IWatermarkProvider on the sheet view model. Some types these files use probably come from Sollavo.Runtime.Structure.Forms.Common now, so I add that namespace. Sibling view-model files, and a rendering file whose Color and HorizontalAlignment aliases change, get the same treatment.

I am trimming by hand rather than leaving the stale imports. Some of these namespaces may lose types or disappear during the restructure, and a dangling import would then break the build. The main edge case is extension methods: PathExtensions and TypeExtensions.Observable could be supplying methods that are used here, so I need to confirm that a full build still compiles. A clean compile with no new warnings is the check; no behaviour should change.